The device-setup detection code no longer builds against the updated shared definitions. The alarm menu identifiers it compares against and the login mode it passes when sending JSON commands to the device have been renamed or replaced there, so every reference in the alarm read and write paths is broken. Other setup business files are being moved to the new definitions at the same time. This file needs to build again with exactly the same behaviour: each alarm menu, and the type-1001 NVR case, must read and write the same alarms as before.

The other-alarm handlers here choose which alarms to touch from the menu the call came from. In HandleSetOtherAlarm and its read counterpart, the HDD/other-alarm group runs when nCallAtMenu is SETUP_MENU_NVR_ALARM_CFG or SETUP_MENU_ALARM_OF_OTHERS. Video loss (36055 on write, 36057 on read) runs when the menu is SETUP_MENU_ALARM_SB or the device's _nSDKDefinedDevType is 1001. Network fault (36059 / 36061) runs only when the menu is not SETUP_MENU_ALARM_SB, so in practice only on the type-1001 path. Two JSON senders further down call SetDevCommand with a 15000 ms timeout, true, false, and LoginMode.LoginMode_Auto. None of those menu or login names exist in the shared definitions any more, so the file fails to build.

The fix is to rename each reference to its new counterpart and change nothing else. SETUP_MENU_NVR_ALARM_CFG becomes DeviceSetupMenu.NVRHDDAlarm, SETUP_MENU_ALARM_OF_OTHERS becomes NVROtherAlarm, and SETUP_MENU_ALARM_SB becomes NVRVideoAlarm. The names line up with what each branch does: HDD and other alarms in the first group, video alarms in the second. I keep the comparisons and the 1001 check exactly as they are. The nResult pattern also stays: every alarm is still sent, and the last nonzero code is kept.

For the login mode, I use LoginMode.Final. That is the value another migrated setup file now passes, where it used to pass PrivateMode. I still need to check what Final means inside SetDevCommand, to confirm it gives these two endpoints the same login behaviour as the old auto mode. I leave the timeout and the two boolean arguments as they are.

I also add an alias binding DeviceDefines to CynoNia.Defines.DeviceDefines, as the sibling files do. Another file switches from a static using to a namespace using of that name, so the name probably now resolves ambiguously without the alias. I should confirm the alias builds cleanly alongside the existing CynoNia.Defines and CyvaRia.Defines usings. The simpler option, keeping the old names through compatibility aliases in the shared definitions, would hide the migration and leave two vocabularies in use. The rest of the project is moving to the new names, so this file moves with it.

The main risk is the != NVRVideoAlarm check in the read and write paths. If the new video-alarm value were not the menu that used to be SETUP_MENU_ALARM_SB, two things would break silently. Calls from that menu would start sending or reading the network-fault alarm. Type-1001 devices might lose it or double it. The same risk applies if NVRHDDAlarm and NVROtherAlarm do not cover exactly the two menus that used to open the HDD group. I should check the underlying enum values, or at least every caller that passes these menus, rather than rely on the names alone.

A test should pin the command set for each menu value. NVRHDDAlarm and NVROtherAlarm should trigger the HDD group, including 36045 on read. NVRVideoAlarm should trigger 36055 or 36057 but never 36059 or 36061. A type-1001 device called from another menu should trigger both video loss and network fault. It should also check that the two JSON senders still pass a 15000 ms timeout and that the parsed response decides the result.